The OnGUI methods of the GUI button scripts gate drawing on buttonActive by comparing it with a local bool that is always true. That indirection hides a plain check and makes the code harder to read. The comparison should be written directly, with drawing and click behaviour unchanged.

In Location_Button_Next_GUI.OnGUI, a local x is set to true and the only use is the buttonActive == x check. That check decides whether the orientation-based button drawing runs at all. Because x never changes, the condition is simply buttonActive == true. I plan to drop the local and compare against the literal. I'm keeping the explicit == true form rather than shortening it to if (buttonActive) so the edit stays minimal. Either form behaves the same for a plain bool.

Selection_Button_Back_GUI has the same pattern with a local named condition, so I'll clean it the same way, and other button scripts probably need a look too. I'm leaving the duplicated LandscapeLeft test in the orientation condition alone, because it's outside this cleanup. A test should check that nothing is drawn and no click goes through when buttonActive is false, and that the button still draws and clicks when it is true.